The quote entry screen has two flows that no test covers. First, in the breakdown dialog of a quote line, a user can run the item search and pick an item, which should land on the breakdown line being edited. Second, a saved quote can be handed over to become an order, which opens in the order entry screen. Either could break without anyone noticing. I want tests showing that the picked item's code and name reach the right breakdown line, and that handing over a quote creates a separate order with the quote's lines, amounts and quote number, opened in order entry.

The test class already builds saved quotes through `savedQuote`, reads header fields with `field`, answers modal dialogs through `onDialog<T>` timers, checks the database with `db`, collects shown message codes in `messages`, and cleans up with `deleteQuote`. The tests next to these new ones cover copying a line from another quote through the quote list, and the order-entry permission row in `m_auth`. Nothing yet drives the breakdown dialog's item search or the hand-over from quote to order. Both flows pass through more than one modal form, so they are easy to break without anyone seeing it.

For the breakdown, I save a quote with one line (B300 x 1), put the current cell on that line's `hin_nm`, and press `btnF07`. I expect that to open `BASV0213`. Inside that dialog I add an empty row to its `grdList` and call `setEventRowNo(0)`, so the search result goes to row 0. The item search `BASV8012` only opens when `btnSF03` is pressed from inside the breakdown dialog. Because it is modal, its `onDialog` timer has to be registered inside the outer callback, before the click. In the search form I enter "ステンレス" in `hin_nm`, search with `btnF01`, put the current cell on the first row's `hin_cd`, and take it with `btnF09`. After that I read `hin_cd` and `hin_nm` from row 0 of the breakdown grid. The test should pin down "A200" and "ステンレス棚 3段". That checks both that the right row is filled and that the name comes with the code. I probably depend on the test data having that item as the first hit for that name. Before closing with `btnF12`, I reset the change flag so no confirmation dialog blocks the close.

For the hand-over, I save a quote with A100 x 10 and F001 x 2 and press `btnBASV0210`. The order entry form `torrelio.BASV0210` should open as a dialog. Inside it I capture `den_no`, `mitsumori_no`, and the second line's code, ordered quantity and remaining quantity. Then I clear the change flag and close it. The assertions are these. No `HMSVCOMN_99` message appears. The order has a new slip number that differs from the quote's. It keeps the quote's `mitsumori_no`. The second line reads "F001/2/2", so the remaining quantity starts equal to the ordered quantity. A database check of the new header gives "1/0/9000": it is flagged as an order, it is no longer in quote mode, and its line amounts add up to 4000 + 5000.

I read everything inside the dialog callbacks and assert afterwards, on the test thread. An assertion thrown inside a timer callback would probably not fail the test cleanly, and it could leave a modal form open.

Cleanup has edge cases. If the breakdown dialog never opens, `search` stays null, so I only stop it when it was created. If the order screen never opens, `orderDenNo` stays null. If the hand-over somehow reused the quote's slip, deleting it twice would be wrong. So I delete the order only when it is non-null and differs from the quote, and I always delete the quote. I also stop both dialog timers in `finally` so they cannot catch forms opened by later tests. On the quote form I reset the change flag before deleting so nothing prompts.

No production code needs to change for this. If either test fails, that shows a real defect in the flow, not a problem with the test setup.